Cache domain names and cache file names such as "history" and "NewShowList.fl" are written out as literal strings in many services and controllers. A typo, or a rename in one place, quietly breaks saving or loading. Each name should be defined in one place and used by every caller.

Right now ATVSaveNewShowListService returns "NewShowList.fl" from its virtual FileName property and writes to CAECache under the literal "history" domain. ATVLoadNewListService checks for and loads the same pair by typing both strings again. The only thing connecting the save and the load is that the two literals happen to match. The same pattern shows up for ShowCache.fl, RcmdShowList.fl, the "show" and "webimage" domains, the "show_cache" model key, and the version number in App. I want shared definitions: file names and the version in ATVConst, and domain names and model keys in ATVConf. Every call site should point at those.

FileName stays virtual, so any subclass that overrides it keeps working. Only the default value comes from the shared constant. The other literals move the same way. A test should save the new-show list and then load it back through ATVLoadNewListService. It should also check that App clears the same domains that the services write to.